The message window code is hard to read and maintain. Its local variables have meaningless names such as num, num2, num3 and e, and one num3 is reused in two different escape-code handlers. The back sprite's opacity goes through a needless double cast. Anyone changing the escape-code parsing, the window reset, the text drawing or the cursor placement first has to work out what each variable means. I want the window cleaned up so the code says what it does. Behaviour must stay the same, in step with the same kind of tidy-up elsewhere in the project.

The message window turns escape codes into control sequences, resets its layout when the message position changes, draws text one character at a time, and places the choice cursor. None of that logic is wrong, but the names get in the way. In the escape-code parser the \V handler stores a number in num, \N uses num2, and \C and \I each use num3, even though one is a colour index and the other an icon index. reset_window keeps the previous position in num. update_message declares an e at the top of the method that only ever holds the width of the character just drawn. update_cursor builds the rectangle from num and num2, which are really an x and a y.

The cure is to give each local the name of what it holds: variable_id, actor_id, color_index, icon_index, last_position, char_width, and x and y for the cursor. I keep every expression the same and change only identifiers. The prefix and bracket stripping with Remove, the two-digit colour padding, the four-digit icon padding and the WLH-based cursor row all stay as they are. That way the existing comments, such as "\V[12]" giving 12 and 7 becoming "07", stay accurate. I leave char_width where e was declared, outside the loop, rather than moving it into the switch. Moving it would be a structural edit for no gain.

The one line that is not a pure rename is the back sprite opacity. It now does (int)((byte)(this.openness)). Dropping both casts and assigning openness directly reads better and matches the same cleanup on the viewport brightness overlay in the map and shoot-map spritesets. It is only equivalent, though, if openness never leaves 0 to 255, because the byte cast wraps values outside that range. I think openness is kept within that range by the window base class, but I still need to check its setter before I rely on that. I also need to check that the opacity property on the back sprite accepts an int of that range without further conversion. If openness can go out of range, the honest fix is a clamp, not a silent wrap. I would rather find that out than keep a cast whose purpose nobody can state.

In the parser I consider going further, for example reading the number from m.Groups[1] instead of the Remove arithmetic, since each regex already captures the digits. That would change how the value is extracted, so I leave it for a separate change. This task is naming and readability only, and mixing in a parsing change would make it harder to review as behaviour-neutral.

The same sweep touches other files in the project. Party members in one file are gathered into a list named _, and the self-switch code calls its key array arr. The gauge drawing uses num, color and color2, and the sound helpers and character sprites carry casts that the declared types make redundant. Those follow the same rule: rename or drop only what does not change results. Beyond the direct references I also need a look at anything else that reads openness or the sprite opacity, to be sure no caller depended on the wrap.

For tests, the escape-code output is what matters. \V[n] should still give the variable's value and \N[n] the actor's name. \C[7] should still give \x0001 followed by "07" and \I[5] a tab followed by "0005", with larger indices padded the same way as before. reset_window should still switch font and width only when the position actually changes. The cursor rectangle for a given choice_start and index should be unchanged. The back sprite's opacity should equal openness at a few points across its range, including 0 and 255.